The enum in namespace `b` that describes a routine header's kind is being renamed from `RoutineKind` to `MethodKind`, to match the naming used elsewhere. After the rename, the code-completion provider still refers to `MethodKind` without qualification and probably no longer resolves it unambiguously. The project needs to build again. Override/implementation completion must keep offering exactly the same members for each header kind.

Today, `CodeCompletionProvider` switches on `ParentType` using unqualified `MethodKind` cases to filter candidate members. A constructor header keeps only constructors. A finalizer keeps only methods whose name, upper-cased with `ڄ.Helpers.ToUpperFast`, is "FINALIZER". A procedure keeps methods with a null return type, a function keeps methods with a non-null one, and a plain method keeps any method. Static-ness must also match. When namespace `b` starts exposing a `MethodKind` of its own, the bare name in this file probably becomes ambiguous or binds to the wrong type. I'm qualifying each case as `b.MethodKind`. This is more explicit than adding a using alias or keeping the old name just for this file. I still need to confirm that `ParentType` is declared as that same `b` type.

The filtering logic itself stays untouched. The syntax-node wrapper's `IsConstructor`, `IsOperator`, `IsFinalizer` and its switch mapping header kinds to `ڄ.MethodKind2` also move to `b.MethodKind`, and other users of the old name still need a look. A test should pin down which members completion offers after constructor, finalizer, procedure, function and method headers, including the split by return type.